Our geometry code carries its own private vector arithmetic inside the Geo class: subtraction, dot and cross products, length, offset and normalisation. Other parts of the library call into it. This duplicates what the Tekla Point and Vector types already provide, so there are two sets of rules to keep in step, and call sites are harder to read than plain vector expressions. I want the geometry code across the library to rely on the standard Point and Vector operations. The public geometry functions must give the same results as now, including for zero-length directions and degenerate segments.

The Geo class has an internal region of small helpers. Sub builds a Vector from two points, Dot and Cross work on raw components, Len is the square root of Dot(v, v), Offset returns p + v·f, and Unit normalises, returning a zero vector when the length is zero. Public methods use them: MovePoint, MovePointOnLine, GetDistanceBeetveenTwoPoints3D, GetAngle3D and the closest-points routine. The internal ClosestOnSegment and ClosestParameters use them too. The solid-intersection code and the coordinate-system code in other files call Geo.Sub, Geo.Unit, Geo.Cross and friends directly. Every one of these operations already exists on Tekla's types: point subtraction, adding a vector to a point, scaling a vector, and GetNormal, GetLength, Dot and Cross on Vector.

Nothing here is broken. The issue is duplication, and the helpers taking Point parameters blur the difference between a position and a direction. One option is to keep the helpers and rewrite them as thin wrappers over Vector. That still leaves a second vocabulary that callers have to learn. I'd rather remove the arithmetic helpers outright and write the expressions directly: new Vector(a - b), p + d * t, d.Dot(d), u.Cross(v).GetLength(). Angle and ClosestOnSegment stay, since they carry real logic. ClosestParameters also stays. Angle now takes Vector parameters, which suits what it actually receives. The region becomes a general internal-helpers region.

Because the helpers are removed, every caller outside Geo has to be converted in the same step or it won't compile. The intersection class uses Sub, Unit, Offset, Dot, Cross and Len: ray extension, ordering hits along the direction, the plane-side function, sorting loops by AreaVector length, and the edge-crossing interpolation. The coordinate-system setup builds its axes with Sub, Unit and Cross. It also forms origin + axis by components, which can become a plain addition. I'll search the whole project for any remaining Geo.Sub, Geo.Dot, Geo.Cross, Geo.Len, Geo.Offset or Geo.Unit before finishing.

The edge case that matters most is the zero vector. Unit was explicitly defined to return zero for zero length. Several places lean on that. MovePoint and MovePointOnLine with coincident points should leave the point where it is. LineIntersect bails out when the normalised direction has zero length. The coordinate-system code falls back to a helper axis when x × y has zero length. Each of these now depends on Vector.GetNormal giving a zero vector for zero input rather than NaN or an exception. I need to confirm that, and if it doesn't hold, guard those spots explicitly. Angle already returns 0 when either input has zero length, and ClosestOnSegment already uses t = 0 when the segment length is zero, so those paths keep their guards.

A smaller point is that new Vector(a - b) relies on Point subtraction and the Vector-from-Point constructor behaving as the hand-written component code did. Probably they do, but it's worth a unit check. Operator precedence in the crossing interpolation also needs care: the ratio da / (da - db) has to be parenthesised before it multiplies the vector, and I'll keep it that way.

Tests should pin down observable behaviour. MovePoint and MovePointOnLine should be checked with normal and zero directions and with a negative distance. Include the 3D distance and GetAngle3D at 0, π/2 and π, plus a degenerate ray that returns 0. Closest points should be checked for skew lines, parallel lines, and clamped versus unclamped segments. For the intersections, check that line hits are ordered and de-duplicated, that a zero-direction Line yields an empty list, and that plane sections still come out largest loop first. For the coordinate system, check that collinear axes still produce an orthonormal frame via the fallback axis.